Some ViewModel backing fields carry Hungarian-style prefixes that no longer match their types. The skip-full-blocks list is named with an "adb" prefix although it is a BindingList of SkipWidth. The MQTT connection-state field uses "in" although it holds an enum. These misleading names should be brought in line with the naming convention so readers aren't confused.

The field m_adbSkipFullBlocks is declared as a BindingList<SkipWidth>. The "adb" prefix suggests some array type, which it is not, so the name misleads. The SkipFullBlocks property reads and writes it in the getter, in the inequality check and in the assignment. Likewise, m_inIOT_ConnectionState in CMQTTServiceInfo holds an EMQTTConnectionState enum, and the IOT_ConnectionState property uses it in the same three places. I'll rename the list to plain m_SkipFullBlocks, matching the property name, and give the enum field an "e" prefix, m_eIOT_ConnectionState.

This is a pure rename. The public properties, the OnPropertyChanged strings ("SkipFullBlocks", "SkipFullBlocksValid", "IOT_ConnectionState") and the initializers stay as they are, so WPF bindings are unaffected. Because these are private fields, only the owning classes should reference them, but I still need to search for other uses, such as reflection or partial-class files. A successful build is the main check, along with confirming that setting the properties still raises their notifications.